The Hokm tests are loose in two places. The legal-play theory runs Star and Judge as cases of their own, though neither has its own way of bidding or playing: Star is Table's brain, and Judge is StandIn's sampler with fewer samples. Those cases only add time. The coach test plays out a random game and checks only that the advice is in range, so it would pass on almost any output. I want the coach checked against a known blunder, with a specific verdict expected, so that a wrong review fails the test.

EachBrainBidsAndPlaysOnlyWhatTheRulesAllow currently has five InlineData cases: Road, StandIn, Table, Star and Judge. Star and Judge do not reach any play path of their own. Star is Table's brain, and Judge is StandIn's sampler run with fewer samples. Those two cases only repeat full hands through code the other cases already cover. I'll remove them, fold the switch's default arm into Brains.Table(), and leave a one-line comment saying why they are gone, so nobody adds them back.

CoachGivesAdviceOnAPlayedHand seeds a HokmGame, plays one whole hand with AutoTable and Brains.Table(), and then reviews South's view with Brains.Judge(). Its assertions are weak. Trick only has to fall between -1 and the number of tricks played. Mine, when present, only has to be some card South played. Otherwise Kind only has to be WellPlayed or TheirCards. A coach that always picks South's first card, or always says WellPlayed, would still pass. The seed and the random play also mean nobody knows what the right advice should be.

Instead I'll build the position by hand with the file's Stacked deck helper and a small Cards parser. East is hakem and names hearts as trump. The trick goes East 2C, North AC, West 8C, and then South AH. South has no clubs, so trumping is allowed, but North's ace already holds the trick. Spending the ace of hokm throws away a trick South could have taken later, which is exactly the blunder I want the coach to catch. To make sure that move is legal, South's hand has no clubs at all. The thirteen cards per seat also have to add up to a full deck with no duplicates, or the deal will fail when it is built.

The new test asserts that the pair (Kind, Mine) equals (AdviceKind.TrumpedPartner, AH), which fixes both the category and the card blamed. I'm leaving Trick unchecked because its indexing convention (whether the first trick is 0 and what -1 means) is worth a look before tying a test to it. Judge samples unknown cards, so I should check that this position gives the same verdict from run to run. It ought to, because the judgement depends only on the trick already on the table.